Unit behavior classes like `cs` call helpers with opaque names such as `Localizer.bxv` and `AppHost.s().w`, so nobody can tell at a glance what a line does. These calls should read by what they actually do. Battle behavior must stay exactly the same.

In `cs`, `ir()` passes a localized string from `Localizer.bxv("", true, 309)` and a green color to `jg`. `jb()` calls `AppHost.s().w(...)` with another localized string, then applies a status effect and deals damage through `qn`. The behavior is fine. The problem is that `bxv`, `s` and `w` say nothing about their purpose. Reading the call sites, `bxv` fetches a localized string, `s` returns the singleton host, and `w` speaks a line without a speech balloon. So I'm renaming them to `Translate`, `Single` and `SayWithNoBalloon`. Sibling classes also use `GameSession.bk().cs()`, which becomes `Single().MarketMultiple()`.

I'm renaming the declarations themselves rather than wrapping them in aliases, so the codebase ends up with one vocabulary instead of two. Every call site has to move together: `cy`, `cv`, `ct`, `cr`, `CityMenu` and probably more. The remaining short names like `jg`, `hz` and `qn` stay as they are for now. A build is the main check. A light test should confirm that `jb()` still returns 0 and that the text looked up for each index is unchanged.